The echo curve and device-data reading code no longer builds against the current communication and device-id types. It still compares the summed status of a request, and the status of single items, against a status enum that does not match those values. It also refers to measuring-type members (pulse, sonic, flex probe) by names the device-id type does not use. The file should compile again and keep exactly its present behaviour: the same device-family choice, the same success and failure checks after each read or write, and the same early returns.

Today every write, and every read outside the polling loops, in this file checks `caSts.CummulativeVvoStatus` against `CommunicationActionStatus.StatusValue.Ok`. The per-parameter polling loops check `item.VvoStatus` against the same member. The summed status of a request and the status of a single item are each meant to be compared with their own enum, so these comparisons fail to compile. C# does not allow equality between two unrelated enum types. The device-family setup and the flex check in the amplitude scaling also use `MeasuringTypes.Pulse`, `Sonic` and `FlexProbe`, but the measuring-type members are named `puls`, `son` and `flex`.

The fix I want is to point each comparison at the enum that actually matches the value on its left. The summed request status goes to `CommunicationActionStatus.VvoStatusSum.Ok`, and the item status goes to `CommunicationActionStatus.VvoStatusValue.Ok`. The measuring types get their real member names. `StatusValue` itself still exists and is still right for the overall `Status` of a request; the new event storage reader compares `status.Status` with `StatusValue.Ok`. So I must not rename every `StatusValue` blindly. Only the places where the left side is a VVO sum or a VVO item status change.

There are two shortcuts I want to avoid. Casting both sides to int would compile, but it would quietly rely on the two enums sharing numeric values, and it would hide any later mismatch. Adding alias members to the enums would keep the old names alive, but it would duplicate meanings in shared types just to save edits in one file. Using the right enum member keeps the type checker doing its job.

The behaviour must not move. In the device-family setup, the flex check is a separate `if`, not part of the `else if` chain. If the type is none of the three, `_deviceFamily` keeps its earlier value, which the comment says is Puls for a fresh instance. I keep that structure and only change the member names. The first echo-list read returns false on failure. The read of the additional echo values (threshold, relative amplitude, false-echo probability) still returns true on failure, so those echoes keep their defaults. The polling loops still share one timeout and still react only when the item status is Ok. Cancellation is checked in the same places as before.

Beyond this file, I still need to search the project for other uses of `MeasuringTypes.Pulse`, `Sonic`, `FlexProbe` and of `StatusValue.Ok` against `CummulativeVvoStatus` or `VvoStatus`. Any that remain will break the build the same way. I also want to confirm that no caller relied on the old names through reflection or string lookups, though that seems unlikely.

A test should pin down the device-family mapping for each measuring type. A flex device id should yield Flex and make `isFlex` true, and an unknown type should leave the family unchanged. Using a fake VVO stack, a non-Ok summed status on the packet-count read should make the loader return false, while a failure on the additional echo values should still return true. In the start-and-poll routines, an item status other than Ok should not be treated as finished, and an Ok status with value 0 should be.